Several device replies never reach the code that handles them. After logging in, user edits, GPIO input and level replies, preset and topology operations, trace settings, the cascade query, Cobranet info, level meters, mute, feedback status and parameter-change broadcasts come back from the device, but the matching views never update. Connecting to a device by IP also fails: before any device is current, the login reply and the device info reply are thrown away, so the connection never completes. Every reply that a handler expects should reach that handler, and connect-by-IP should work.

The message dispatcher has two branches. When there is a current device, a switch on data.messageType sends groups of types to UserInfoManager, GpioManager, PresetManager, VoiceManager, CascadeManager, VertexCollectionManager and CobranetManager, and keep-alives are consumed before they can reach CodeDataParse. When there is no current device, only Search and SearchRet are passed to DevManager.CodeDataParse, and the comment says everything else is ignored.

The per-domain Process methods decode more reply types than the switch sends them. UserParam.Process handles UserModify, UserInfo and UserOne. GpioInfoParam.Process handles GPIO_INPUT_GET_ACK, GPIO_INPUT_SET_ACK, GPIO_GET_LEVEL and GPIO_OUTPUT_LEVEL. PresetInfoParam.Process handles the PPT* topology and preset replies. VoiceParam.Process handles the PACK_*_TRACE_* replies. CascadeManager expects Aud_GetCascade, CobranetParam expects PPTGETCOBRANETINFO and PPTSETCOBRANETINFO, and VertexCollection handles the meter, mute, howling and parameter-broadcast reports. None of these types has its own case label, so they land in whatever the switch does for unlisted types. That is probably the generic parse, and it does not feed those managers. The protocol layer's ReplyTypes table already decodes several of these payloads, for example UserModify, PPTGETPRESET, the GPIO acks, Aud_GetCascade and eSetParaReq_BroadCast_BasicAudio_cmd. So the objData the handlers cast to is there. Only the routing is missing.

I'll add the missing types as case labels on the existing groups, next to the manager whose Process consumes them, with a short comment naming that Process method. This keeps one obvious place that says where a type goes. I could replace the switch with a type-to-manager dictionary, or send every message to every manager and let each one filter. Both are bigger changes. Broadcasting also costs every manager a look at high-rate level reports. The switch is already the convention, so I'll extend it. C# does not allow duplicate case labels, so I have to make sure none of the new types is already listed elsewhere in the switch. The compiler will catch a duplicate anyway. The preset group is the widest, and PPTGETCOBRANETINFO/PPTSETCOBRANETINFO must go to Cobranet and not to Preset, even though they share the PPT prefix.

For the no-device branch, connect-by-IP sends LOGIN before any device is current. Going by the request comments, the reply comes back as LOGIN, and on OK_LOGIN its payload is a tagUserInfo. The device info reply comes back as DEVICE_LIST. Both have to reach DevManager.CodeDataParse, which presumably sets up the current device. I'll widen the condition to include LOGIN and DEVICE_LIST and leave every other type ignored. The login reply has to get through on failure results as well, so the user sees the error and not a silent timeout. A stray DEVICE_LIST from a device the user isn't connecting to should still need a look in CodeDataParse, to make sure it doesn't become current by accident.

Nothing else in this file has to change. The managers' Process methods must already switch on these types, and I still need to confirm that for each one, especially VoiceParam and the PACK_* trace types, and CascadeManager with Aud_GetCascade. Level_Report and WanSplReport arrive often, so VertexCollection's handling should stay cheap.

Tests should build a message of each newly routed type with a current device set, and assert that only the intended manager's Process receives it. With no current device, LOGIN (both OK_LOGIN and a failure result) and DEVICE_LIST should reach CodeDataParse, Search and SearchRet should still get through, and a type such as Level_Report should still be dropped. A check that keep-alives still never reach CodeDataParse guards the existing behaviour.